The upgrade tabs (TabNangCap and its kin, such as TabKhamNgoc) and the secret-skill assign pages refer to shared state on the UI manager that does not exist, so the project does not compile. The manager needs to hold that shared state: the bag keys the tabs keep while open, the loading effect for upgrade requests, and which secret-skill assign page is showing.

Today UiManager holds references to popups such as PopupCuongHoa and PopupThucTinhEquip, but no shared upgrade state. The tabs expect to read it from the manager: the equipment and tinh thach they hold while open, and six leftover gem slots they hand back to the bag on Show. TabKhamNgoc also expects a particle effect to start and stop around an upgrade request, and the secret-skill code expects to know whether the standalone page or the one over the skill detail is showing. I add long fields for the bag keys, a serialized ParticleSystem, and a small enum with a current-value field. I use six plain fields rather than an array, probably because the tabs name each slot directly.

Nothing assigns the bag keys yet, so they stay 0, and returning them on Show must treat 0 as "nothing held". The particle field needs wiring in the scene, or callers will hit a null. Companion fields on ItemSlotUI, SkillProperties and the gem upgrade data go in alongside. The check is that everything compiles and that the tabs treat 0 keys as empty.